Two match objects that count as equal can still produce different hash codes. The match hash includes the league short name, the home and guest teams and the technical delegate, but equality does not compare them. Dictionaries, hash sets and any composite hash built on matches then misbehave. Equal matches must always hash alike.

Today GetHashCode XORs a long list of members. GameNumber is multiplied by 397 first, and every null reference contributes 0. The list includes LeagueShortName, HomeTeam, GuestTeam and TechnicalDelegate. As I read Equals, those four are not part of the comparison. So two matches that differ only in, say, the technical delegate are equal but usually get different hashes. That breaks the Equals/GetHashCode contract, and hashed collections can then miss entries. I could instead add those four members to Equals. But that would quietly change what counts as the same match for every caller, including SIM.Equals, which delegates to Match.Equals. The safer fix is to trim the hash down to what Equals already checks. A weaker hash is still correct. I'll keep the existing member order and the 397 factor, and add a short comment saying the hash mirrors Equals.

The same effort touches Password, which gains value equality, and SIM, which switches to Equals for Passwords. I'll still give the remaining hashed fields one more look against Equals. A test should build two matches that differ only in LeagueShortName, HomeTeam, GuestTeam or TechnicalDelegate, including null versus non-null. It should assert that they are equal and that their hash codes match.